WarmEar produces nullable-reference warnings. Its static Shared instance, the held second recognizer and WitnessDecode can all be null, and the documentation says so, but their declared types claim otherwise. The annotations should state the real nullability so the compiler can flag unguarded uses at call sites.

WarmEar already treats absence as a normal state. The shared instance may not exist yet. The second engine is held only sometimes, and the field comment says the model record means something only while _second is non-null. WitnessDecode's own summary says it returns null when the ear is cold or the model differs. Yet Shared, _second and the return type are all declared non-nullable. Under nullable reference types that produces warnings inside the class and hides real null paths from callers. I am marking the three as nullable rather than inventing sentinel objects or empty strings, because null is the documented contract and callers probably already branch on it. I am also shortening SherpaOnnx.OfflineRecognizer to OfflineRecognizer, which assumes a using for that namespace is already in the file. I still need to check that.

Runtime behaviour does not change. Only annotations move. The ripple effect is at call sites: anything reading WarmEar.Shared or using the WitnessDecode result without a null check will now warn. I need to check those and add guards or null-conditional access where they are missing. Uses of _second inside the lock should already be guarded. No new test is really needed. The compiler's nullable analysis is the check, and a clean build with warnings treated as errors confirms it.